The image helpers have several problems. Bitmaps, Graphics objects and decoded images that are only needed briefly are never disposed, so GDI handles and memory build up when many images are processed. The JPEG orientation check when loading with rotation enabled reads from a stream that has already been consumed, so rotation-aware loading probably fails. Thumbnails cannot be made for read-only or locked files because the file is opened for writing. The stream-returning helper hands back a stream positioned at its end, so callers read nothing. All of these should be fixed so the helpers can be used repeatedly without errors.

Several helpers here create temporary GDI+ objects and leave them for the finalizer. The stream-to-bitmap conversion builds `__tstbm` from `__out` only so it can copy it into `__bm`. The resize routine clones the caller's bitmap into `bitmap` and opens a `Graphics` on `output`, then disposes neither. The no-embedded-thumbnail path decodes a full `System.Drawing.Image` from a `MemoryStream` only to squeeze it into a 200 × 200 `Bitmap`. Each of these holds native handles. In a batch over many files, that can exhaust GDI resources long before the GC runs. The fix is to put a `using` declaration on each of these temporaries. That keeps the existing code shape, and the objects are released when the enclosing block ends.

Disposal must never cover an object that escapes. `__bm` is a separate copy, so disposing `__tstbm` is correct, which is exactly what the existing comment about detaching describes. `output` is returned from the resize routine, so only the clone and the `Graphics` get disposed, not `output`. Before relying on this, I still need to confirm that the clone `bitmap` is only drawn from and is never returned or stored later in that method. In the thumbnail path, `bitmap` is built from the decoded image with the `Bitmap(Image, int, int)` constructor, which draws into a new surface, so the source image can be released.

The rotation branch calls `Image.FromStream(fileStream)` to test for JPEG. By that point `fileStream` has already been read to its end, since `buffer` holds a copy of the file's bytes. So GDI+ probably sees an empty stream and throws, and even when it doesn't, the decoded image leaks. Seeking `fileStream` back to zero would also work. But reading the format from a fresh `MemoryStream` over `buffer` matches how the rest of the method works from the in-memory copy. I'll keep that image in a `using` so it is disposed once the branch finishes.

The thumbnail loader opens the file with `FileAccess.ReadWrite` but only ever reads it. That fails on read-only files and on files another process holds open without write sharing. Switching to `FileAccess.Read` while keeping `FileShare.ReadWrite` removes the failure and changes nothing else.

The helper that fills a `BitmapImage` from `memoryStream` returns the same stream after `EndInit`, which leaves its position at the end. I'll reset `Position` to 0 before returning, because callers probably read from the start. Tests should check several things: the returned stream's `Position` is 0 and its bytes match the source; a thumbnail is produced for a read-only file; loading a JPEG with rotation enabled no longer throws; and the resize output is still exactly dsw × dsh while the caller's bitmap stays usable afterwards.